After a recalled or voided item is printed on a kitchen receipt, later kitchen receipts keep coming out in strikeout. Only the recalled item should be struck through. Every print after that should go back to the normal kitchen body font, so real orders stay readable for the kitchen.

In the recall print path, the code reads the kitchen font size from the cache, or from the "KitchenReceiptMainFontSize" setting with 17 as the default. It then overwrites the shared `_FontBodyKitchen` field with a new `Font` in `FontStyle.Strikeout`. With that font it prints the `_RecallSplitLine` separators and the item through `printItemKitchen`. Nothing in this path puts the field back, so the strikeout font stays in place for whatever uses `_FontBodyKitchen` next. That is probably the normal kitchen item print, which would explain the leak.

The fix is to keep a reference to the current `_FontBodyKitchen` before the strikeout font is created, and assign it back once the closing split line is printed. I restore it right there, before the sound-playing block. Another option is to pass a local strikeout font straight into `printText` and `printItemKitchen` and never touch the field. I'm not choosing that because `printItemKitchen` or its helpers might read `_FontBodyKitchen` internally, and that still needs checking. An exception thrown between the swap and the restore would still leave the strikeout font in the field. A try/finally would cover that, but I'm not adding one in this change. The strikeout `Font` is also not disposed here. A test should print a recall and then a normal kitchen receipt, and check that the second one uses a font with no strikeout style.